In UIHeroSkill, the CheckIsLevelUp method keeps the SkillModule it fetches in a one-letter local called `m`. That makes the gold-versus-price checks hard to read at a glance. Give the local a descriptive name so the method is clearer to maintain. Leave its behaviour exactly as it is.

CheckIsLevelUp fetches the SkillModule from ModuleManager once and stores it in a local named `m`. It then uses that local in three places. It calls JudgeSkillType to classify the skill. It reads IniSkillPrice for active (Intiative) skills. It calls GetExistAuxPrice for the others. Next to the explicitly fetched HeroModule gold, the single letter hides what the price source is. I want a name that says what it holds, so skillModule.

This is a pure rename inside one method. Every use of `m` has to switch to the new name. The method is short, so a missed occurrence would simply fail to compile rather than misbehave. I'm not changing the logic: the mask toggling, the gold comparisons and the parsing of the skill id from the first child's name all stay untouched. I'm also not caching the module in a field, because that would change when the lookup happens. No new test is needed beyond confirming the mask still shows and hides correctly for both skill types.